The localized string identifiers have grown inconsistent. Some are per-screen names like UnitsEditorFormCaption, some are IDS_MSG_* constants, and others are ad hoc names. That makes strings hard to find, share and translate. I want the identifiers consistent and grouped by kind (captions, messages, format messages) without changing what users see.

UnitsEditor overrides FormCaption, LeftListCaption and RightListCaption. Each one calls GTLocalizer.GetString with an identifier tied to this editor: UnitsEditorFormCaption, UnitsEditorLeftListCaption and UnitsEditorRightListCaption. The sibling editors for squads, responsibles and notifications follow the same per-editor pattern. Elsewhere the naming drifts between IDS_MSG_*, RU_*, FormTitle*, Msg* and bare names. The scheme I'm moving to prefixes each identifier by its role: Caption_ for titles and labels, Msg_ for messages, MsgFmt_ for format strings, LogMsgFmt_ for log format strings. Each name then describes the text itself, not the screen that shows it. For units the names become Caption_AssignUnits, Caption_NotAssignedUnits and Caption_AssignedUnits. The left list holds the not-assigned items and the right list the assigned ones, and the names need to keep that order.

This is a rename, not a move to a shared generic caption with a format parameter. Separate entries keep each language free to inflect the noun properly. The GTStringId enum and the resource tables have to change in step, along with every call site across client, server and common code. The old ids should be removed, not left as aliases. A test should resolve every GTStringId value to a non-empty string in each supported culture. It should also confirm that the displayed unit editor captions are the same as before.